When the fly game or the tank game is opened from TestOpenSmallGame, the spawned mini-game never gets a score uploader, so its final score has nowhere to go when the game ends. Both games should report to the scene's OtherGameManager, just as the snake ("eat") game already does.

Right now ShowFlyGame and ShowTankeGame instantiate the prefab, parent it under the window, centre it and show the loading overlay. The snake path gets `otherGameManager` set, and the existing test checks it against `FindObjectOfType<OtherGameManager>()`. For the fly and tank paths, FlyPlayerController and TankGameCtrl keep whatever `otherGameManager` the prefab holds, which is probably null. That means the end-of-game upload has no manager to call. The simplest fix matches the snake case. Right after instantiation, I look up the scene's OtherGameManager and assign it to the spawned controller. I'd rather do that than have each controller search for the manager on its own, because the opener already knows the context and the other games are wired this way.

This depends on the prefab root carrying FlyPlayerController or TankGameCtrl. If it sits on a child, GetComponent returns null, so that still needs a look. In the existing snake test, I'll call both openers and assert that each controller's `otherGameManager` is the same instance the snake game got.